The magnet test suite only exercises the basic magnet cases. The level pieces that react to a magnet have no coverage: the slot a magnet snaps into, the trigger that shows or hides objects while a magnet sits inside it, the magnetic door that lifts and slams, and surfaces the magnet must not push. Bugs in these pieces would pass unnoticed. The test player rig also lacks the shoulder laser the player controller expects, so aiming is not tested the way it runs in play. Tests should pin down each piece's expected behaviour, and the existing turn-and-grab test should stay reliable.

The fixture builds a player with a camera, camera control, a controller and two claws, plus the wake-up cinema. It does not give the controller a shoulder laser, even though the controller has a `shoulderLaser` field. I want the rig to match real play. I'll add a `ShoulderLaserPro` on the controls object, wired to the camera with the default raycast layers, a shoulder mount hanging off the camera, a crosshair transform with a sprite renderer, and source and target line renderers, and assign it to `pmc.shoulderLaser`. Once aiming runs through the laser, it probably doesn't settle in a single frame after a sudden mouse move. So in the existing test that turns 72 degrees toward the crate, I'll wait 0.3 s instead of one frame before clicking. Otherwise the shot could go out along the old aim.

For the interactables I need trigger volumes. I'll write a small `Trigger` helper that builds a box, sets its collider to a trigger, and puts it on layer 2. Layer 2 matters. The aim ray uses the default raycast layers, and the magnet has to fly through the trigger and reach the solid surface behind it. A trigger on a raycastable layer might catch the aim instead. In each trigger test the volume sits just in front of the target surface and is as large, so a shot straight ahead must cross it.

For the slot I'll put a concrete plate at z 6 with the slot trigger in front of it. The snap point is a child rotated 180 degrees about Y, so rotation is really checked, not just left at identity. I'll run without charge, because the magnet should still be captured without charge. The test fires, waits for `IsFilled`, and checks that `InsertedMagnet` is the left magnet, that its body is kinematic and has zero velocity, and that after 0.3 s its position and rotation exactly match the snap point. That last check catches drift from physics still acting on it.

For the object toggle, the wall behind the trigger is Metal, so the magnet sticks there and stays inside the volume. Since the fields are not public, I'll set `objectToShow` and `objectToHide` through `Engine.Set`. The test checks the starting state (shown object inactive, hidden one active), that the swap happens on entry and still holds 0.5 s later, and that a second click recalls the magnet and restores the starting state.

For the door I'll place a Metal lintel above a 500 kg door body, with `maxYOffset` at 0.15 and a slam clip on its audio source. Once the magnet attaches, the door should rise to about 0.70 and not beyond. I'll allow 0.69 to 0.75 for settling, and no one-shot should have played yet. After release it should fall back to 0.55 within 0.6 s and play "slam". Its z should stay at 6, so the magnet's pull never shoves it sideways.

Last, a crate with `NoPushByMagnet`, retagged Untagged so nothing else about it is magnetic. It should turn kinematic while the magnet touches it, the magnet should still report active, and within 0.5 s it should go back to non-kinematic. So the freeze must not stick, and I'll check both directions of it.